When a user types a value into a parameter's Setting cell and presses Enter, the value is not checked under Mono. An out-of-range or non-numeric entry shows no message, and a valid entry is not acted on. Typed edits should be validated and handled the same way on Mono as on .NET.

Right now dataGridSetting_CellValidated is wired only to the grid's CellValidated event. Mono's DataGridView raises CellValidated before it stores the typed value in the cell. So the handler reads the old value, and the user's input is never range-checked or applied. The test helper gets around this. It sets the cell value directly and calls OnCellValidated through reflection, so the tests never hit the real path. I'll also hook the same handler to CellEndEdit. By that point the value has been committed on Mono. I'll keep the CellValidated hookup rather than swap it out, because other code may rely on it. The handler will then probably run twice per edit. It still needs a look to confirm a second pass doesn't show the range or number message twice or write twice. I'll note the reason in the InitializeComponent summary.

The test helper EditSetting should drive a real edit: set CurrentCell, call BeginEdit, set the EditingControl text, then EndEdit, like pressing Enter. The group test should check that 3000 gives the range message and "abc" gives the invalid-number message, with the cell left at its value. It should also check that 1500 is accepted silently. Since the test now connects to a drive, the expected cell values change.